The document-detail branch names its query command `sanf`, and nothing about that name says what it does. A reader has to study the SQL to learn that it fetches a single document by its id. Give it a descriptive name so the code explains itself, with no change in behavior.

When the page shows a single document, it makes `BelgeIcerik` visible, hides `BelgeListesi` and opens `baglan`. It then builds a SqlCommand that selects from belge_tablosu by `@belge_id`, taking the value from the query string. Inside the try, it executes the command into `dr7` and binds that reader to `BelgeDetay`. The command variable is called `sanf`. What that name means is unclear, and it hints nothing about fetching a document. I want to call it `belgeGetir` ("fetch document") so it matches the Turkish naming used elsewhere, such as `BelgeDetay` and `belge_id`.

This is a pure rename, local to this block. I update the declaration, the parameter line and the ExecuteReader call, and I leave the query text, the parameter and the binding as they are. I also leave `dr7` alone to keep the change narrow. I still need to check that no later line in the same scope refers to `sanf`. There is no behavior to test beyond confirming that the detail view still binds the same row for a given belge_id.